The egg storage test digs only two columns of cells on each of the listed rows. That may be too small a patch to reliably turn up loot, or to cover the cells where it appears. I want the test to dig a wider area so it exercises the egg pickup and storage flow dependably.

Right now the test builds its script by looping over a fixed set of z rows (48 down to 40, skipping 46) and, for each one, the x columns 31 and 32. Each cell gets a dig step that calls GameTests.ClickCell(x, z) only while loot is still null, and otherwise just waits a frame. After that, the look function records the object in hand, the egg count and whether "Egg Storage" is shown. With only two columns, the dug area is probably too narrow to produce loot reliably. I'll add column 33 so each row has three cells.

Widening the x set is the smallest change. It keeps the existing guard, so once loot appears the extra clicks turn into one-frame waits and cost little. I'd rather not add or reshape rows, because the z list probably skips 46 for a reason and I don't want to touch that. The test should still check that the loot is seen in flight and where it lands, that the egg count rises, and that the storage UI appears.